Two helpers in the exam app's services misbehave. Decrypting a Triple DES cipher text with the right key does not give back exactly the original string; it only starts with it. Preloading a list of image URLs should report failure when any image cannot be fetched, but still try every other URL in the list. Both behaviours should hold, and the service test should check them strictly.

The service test encrypts "hola" with a 48-character hex key and only asserts that TripleDesDecrypt's result starts with "hola". That loose check hides a defect: the decrypted string carries extra trailing characters. These are probably padding or unused buffer bytes turned into text, for example from decoding the whole output buffer rather than the bytes actually produced. I want decryption to give back the exact plaintext, so the test becomes a strict equality. I will fix decoding in the encryption service rather than trimming afterwards, because trimming would also strip real trailing characters from the plaintext.

For PreloadImagesUrlAsync I need to check what it does today when one URL fails. My guess is it either throws or stops early. The wanted contract is that it tries every URL, keeps going past a failure and returns false if any one fails. The test pins this with a missing image followed by a reachable URL. It asserts false, then checks that the second URL was still requested. For that, ExamServer has to record its stderr lines in a static Requests queue. The log line could arrive slightly after the call returns, so the check may need a short wait.